The minigames hard-code their raycast layer masks (1024 for minigame colliders, 512 for the animal layer) and a 3-second start value for the idle/help counter. Use the shared, named settings everywhere, so that layers or the help delay can change in one place without hunting magic numbers.

In the spirometry minigame, setup sets idleCounter to 3 so the help counts as already idle until SetDrag(true) resets it to 0 when the plane is grabbed. The pointer-down handler raycasts with the literal mask 1024 and stores the hit in hitInfo for SetDrag. The same two literals recur in the ultrasonic, pick, rub, wash, suturation and disinfection minigames, and the latter two also use 512 for the animal layer. If a layer index or the help timing changes, each copy must be found by hand. I'll replace 3 with helpDelay on the base class, and the masks with MinigameManager.layerMask and Game.layerMaskAnimal, rather than adding a per-class constant, which would just move the duplication.

The behaviour should stay identical only if helpDelay equals 3 and the masks keep the values 1024 and 512. I still need to check that. Wash's comment ties paticlesDelay to this start value, so it must not exceed helpDelay. Comments mentioning "3" need rewording. A test should confirm that the help shows immediately in waitForPlayer, and that grabbing the plane still registers through the shared mask.